The attempt-status handler in ReferenceTableApi builds every reply through a local helper named just `E`. The name says nothing about what it does, so each early exit reads as a cryptic `E("unknown")` or `E("stopped")`. Anyone reviewing the state logic has to scroll to the bottom of the method to learn that these are the actual answers sent back to the caller. The helper should get a descriptive name so the return paths read clearly. The JSON responses, the state strings and the 409 paths must not change.

Right now the handler returns its status answers through a local function `E(string state, JsonElement? payload=null)`. That function wraps `Results.Json` around the task id, attempt id, fencing token, request digest, state and optional conversation payload. It is called from several places. It answers "unknown" when the start or completion record lacks a run id or request digest, and when the pinned response file is missing. It answers "stopped" or "running"/"unknown" when there is no completion and the run id or the active set decides. It answers "completed" with the cloned root element at the end. The one-letter name hides that every one of these is a normal answer to the caller rather than an error. The `Results.StatusCode(409)` returns and the `JsonException` throw are the real rejections, and the single letter blurs that line.

I am renaming the local function to `Answer` and updating every call site in the method. I considered lifting it into a private static method, but it captures `task`, `attempt`, `fence` and `requestDigest` from the enclosing scope. Moving it out would mean threading those four values through each call, which adds noise for no gain. Inlining `Results.Json` at each site would repeat the anonymous object six times. Keeping it local and only changing the name is the smallest change that fixes readability.

The body of the function, its parameters and the default `payload=null` stay exactly as they are, so the serialized shape and the state strings are unchanged. Because it is a local function, nothing outside this method can refer to it, and no other file needs touching. I still need to check that no other `E` call remains in the method, or the build will fail. Existing tests that check the response bodies for each state and the 409 paths should pass unchanged. They pin down that this is purely a rename.